The performance value that feeds the match screens is wrong on a fresh install. When no squad has been stored yet, GameConstants.getPerformance leaves the old value in place instead of computing one. The line-up manager is what creates and stores the default squad, and it may not have run yet. Performance should always come from a squad: the stored one, or the default squad when nothing is stored.

Right now PlayerLineUpManager.loadPlayerList is the only place that builds the default squad. After PlayerListStorage.plistLoad, if teamPlayerList is empty, it adds one TeamManagement for each entry of ControllerScript's roster, with stats that drop by 2 per index, and saves the list. GameConstants.getPerformance also loads the list, but when it is empty it computes nothing. PLAYER_PERFORMANCE_VALUE keeps whatever it held before, and on a first run nothing has set it. Whether the player sees a sensible number depends on whether the line-up screen was opened first. I'll move the default-squad building into a public static method on PlayerLineUpManager. loadPlayerList will call it, and getPerformance will call it when the list is null or empty. That keeps one definition of the default squad and avoids a second copy of the stat formula in GameConstants.

The static method assigns a fresh ArrayList before filling it. That way it works when teamPlayerList is null and never appends onto a stale list. In getPerformance I'll also assign 0 when no players are counted instead of skipping the assignment, so the value is never left stale. A test should start from empty storage, call getPerformance, and check that the value matches the top five of the default squad and that the squad is now stored. A second test should check that a squad that is already stored stays untouched.